A processing section that contains a chromatograph command step, a parameter-read step or a vacuum summarizing step cannot be saved to XML and loaded back. The XML serializer does not know these step kinds inside the section's item list, so saving fails or the steps are lost. Users need sections with these steps to survive a save/load round trip, keeping each step's own settings (command, variable id, work mode) intact.

The Items collection on ProcessingSection is an ObservableCollection<ProcessingItem>. XmlSerializer can only handle derived item types that are declared as known types, which here means one XmlArrayItem attribute per concrete type. The attribute list already names items such as WaitForTimeProcessingItem, TestVacuumProcessingItem and SetVariablesProcessingItem. It does not name GetParamValueProcessingItem, TestVacuumSummarizingProcessingItem or ChromatographCommandProcessingItem. When the serializer meets one of those in the list it probably throws about an unexpected type, so a section holding them cannot be written out at all.

The fix follows the pattern the property already uses: I add one XmlArrayItem attribute for each of the three types. The other route the serializer offers is XmlInclude on the ProcessingItem base class. That would put the type registration in a second place and break with how this collection is declared, so I stay with the attributes. Each item is written under its type name, so as far as I can tell the existing item elements keep their names and already-saved files should still load. I need to check that none of the new type names clashes with an existing element name. I also need to check that each of the three classes has a public parameterless constructor and public settable properties, because the serializer requires both.

The test builds a section holding one item of each new type with a non-default value. It serializes the section with XmlSerializer, reads it back, and asserts that each item comes back in its original position, with the right concrete type and the same Command, VariableId and WorkMode. This catches both a failure to serialize and settings that are silently dropped on load.